In the grid-length parsing helper, the local variable that holds the attribute text is called `oraigfloat`. The name is unclear and looks misspelled, so the code is harder to read. It should be renamed to something descriptive, and parsing behaviour must stay exactly the same.

Right now the code reads the `gridinfo` attribute from `_currentElement`. If the attribute exists, it puts the value in a local `oraigfloat` and checks it against the pattern `^([+|-]?\d*\.?\d*)$`. When it matches, the text is converted with `DPApplication.ConvertFromInvariantString` and returned as a `GridLength`. Otherwise the code goes to the else branch. The logic works. The only issue is the name: it is unclear what "oraig" means, and a reader cannot easily tell that this is the raw text about to be parsed as a number.

I'll rename the local to `floatText` at its declaration and at both uses, the regex check and the conversion call. It is a local, so nothing outside the method is affected. I'm leaving the pattern and the conversion as they are, because this is purely a naming fix and any behavioural change should be made on its own. Existing tests of grid-length parsing should keep passing unchanged. At most, I'd confirm that a numeric attribute value still produces the same `GridLength`.